When the daemon starts while a reinstall is in progress (the `WamonReinstall` mutex is held), it should shut down and stop serving. Today that shutdown probably fails, because it runs on the thread that watches the mutex and tries to abort and join that same thread. The test suite does not cover this case.

The shutdown routine starts a thread that kills the process. Then, if `mutexThread` is not null, it calls `Abort` and `Join` on it and clears it. When the reinstall mutex triggers shutdown, this probably runs on `mutexThread` itself. `Abort` on the current thread raises a `ThreadAbortException` right there, so the `Join` and the reset of `mutexThread` never run. Even without the abort, a thread cannot join itself. A better fix is to skip abort and join only when `mutexThread` is `Thread.CurrentThread`. Other callers keep their current behaviour, and a null `mutexThread` is handled as before. Restructuring where shutdown is called from would be a larger change.

For the test, I move `client` and `url` out of the `try` block so they can be reused after the spawned daemon is gone. I also wait for that daemon to exit after killing it, so it no longer answers on the port. Then, while holding the `WamonReinstall` mutex, I invoke the entry point in-process with `/daemon` and sleep 2500 ms. A request to `stats` must then throw `WebException`, which shows the daemon did not stay up. I still need to check that the process-kill thread in shutdown cannot take down the test host during that window.